The application server code still depends on namespaces such as Telvovio.Support.DbPlsql, and its o_err_txt and o_lok_err properties are typed with the GString from Telvovio.Support.Database. These references should go, so the project builds against the reduced set of dependencies it is meant to use.

Right now this file imports Telvovio.Support.DbPlsql, and its o_err_txt and o_lok_err properties are declared as Telvovio.Support.Database.GString. Their getters return GinTxtErr and GinLokErr. The same pattern shows up across the ApplicationServer files: imports like Telvovio.Support.Exceptions, Telvovio.Support.Utils.Logging, the auth vault namespaces and PublicUser pull in assemblies the project no longer wants to reference. I'm commenting those imports out rather than deleting them, because that keeps the intent visible and makes it easy to restore one if an identifier turns out to still need it.

For the two properties, I'm switching the type to Telvovio.General.GString. That assumes a GString exists in Telvovio.General, and I still need to confirm it does. I also need to check that GinTxtErr and GinLokErr are that same type. If they aren't, the getters won't compile, and the setters may need the same look. Callers that assign a Support.Database.GString will probably break, so I need to find them. The first real test is a clean build with DbPlsql unreferenced. After that, I'd like a check that reading and writing the error text still round-trips.